The data-access layer builds filtered SQL through several separate, near-identical helpers, one per area (stock, sale, system, CRM). Each spells out IN lists, extra conditions, updates and paging in its own way, so the order queries in this file mix styles and repeat code. Examples are hand-written UPDATE strings, a trailing "AND …" passed as a suffix, and a count query plus LIMIT/OFFSET written twice. I want every query here to go through one shared way of building conditions, with the same results, so there is one behaviour to fix and test.

Today this file leans on StockFilter for stock orders and on SaleSql.Where plus SaleSql.Table for sale orders. StockFilter takes a Hashtable and pairs of key and pattern, and it accepts a list for "l.GuidOrder = {0}", probably turning it into an IN. GetCreateUser passes its correlated MIN(CreateTime) check as a raw "AND …" tail, which only works if the filter has already written a WHERE. PaymentCheckSet and PaymentSet build "UPDATE StockOrderInfo SET Status = …" by hand through filter.Param and then add the Guid condition. The paged SelectStockOrderInfoList runs a COUNT(*) through the same filter and then a second query with LIMIT and OFFSET parameters. GetSaleOrderCreateUser goes through the sale helper with its own args list.

The cause is that each area grew its own builder. Other files are moving from SysSql, CRMSql and SaleSql to a single Sql class, so this file should do the same. That class offers Equal for a Hashtable with term patterns, In for a column and a list, And for a free condition, Update for a table and a Hashtable of values, Query for a head and a tail, and Page. I use In wherever a Guid list appears. The correlated subquery becomes an And, so the WHERE/AND joining is done by the builder and not by a string that assumes one. The two UPDATEs become Update calls with a Hashtable of columns.

I take this route and not a tidy-up of StockFilter, because keeping StockFilter alive means two builders with slightly different rules. The hand-written paging is the clearest case. Page with "SELECT *", "FROM StockOrderInfo", "CreateTime DESC", the page size, PageIndex - 1 and the out count replaces the count-then-fetch pair. I pass PageIndex - 1 because the old offset was (PageIndex - 1) * PageSize. I still need to confirm that Page treats its index as zero-based and multiplies it out the same way. I also need to confirm that its count uses the same conditions as the page query.

Edge cases need a check. An empty Guid list matters in GetCreateUser, GetSaleOrderCreateUser and the two payment updates. I have to look at what In emits for it, whether that is no rows, no condition, or invalid SQL. An update with no Guid condition would touch every order, so this matters most in PaymentCheckSet and PaymentSet. The Status value is an enum of type Named.StockOrderStatus. Before, it went through filter.Param, and now it sits in a Hashtable handed to Update, so I must make sure it still binds as the same integer. PayTime keeps DateTime.UtcNow.AddHours(8). GetSaleOrderCreateUser keeps "ORDER BY l.CreateTime" as the tail, so the first-log-wins dictionary logic still picks the earliest writer.

The long StorageInInfo query and the OrderTerms lookups only swap the constructor for Equal with the same key and pattern pairs, so their text should not change. Other files in SQLServerImp make the same move, including the sale payment queries, the PL order queries and the CRM manager queries. After this, StockFilter and the per-area helpers can probably go once no caller is left. That still needs a project-wide search.

Tests should pin down several things. The WHERE text and parameters each method produces should match the old output for a typical Hashtable. GetCreateUser should return one row per order, the creator of the earliest log. Both payment setters should change only the listed orders and write the expected Status and PayTime. The paged query should return the right rows for pages 1 and 2, with a record count equal to the total matching rows. An empty Guid list should be covered for each of the list methods.